Keyword highlight rectangles in XPS pages land in the wrong place whenever a Glyphs element carries a RenderTransform that includes a translation. The box is drawn at the scaled origin but ignores the offset, so highlights drift away from the text they should cover. Separately, if the keyword list contains an empty string that is marked as wanted, the search behaves badly instead of simply skipping it. Highlights should sit exactly over the matched text for translated glyph runs, and empty keywords should be ignored so they produce no matches.

Right now the rectangle for each hit is built from the glyphs' render transform, but only the scale terms are used. Left is OriginX times M11 plus the scaled advance widths of the characters before the hit. Top is OriginY times M22. Width and height are scaled by M11 and M22 too. The transform's OffsetX and OffsetY are never used, and the comment even says translation is not applied. XPS writers often place glyph runs with a matrix that has both scale and translation. In that case every highlight is shifted back toward the page origin by exactly the translation. The fix is to add OffsetX to left and OffsetY to top. Width and height stay as they are, because translation does not change size. I am not switching to transforming points through the full Matrix, because M12 and M21 were never honored for sizes either. Adding them only to positions would give a mix of models. Adding just the offsets keeps the axis-aligned scale-plus-translate model the code already assumes. The comments need updating so they describe this, and the worked example should say it assumes no translation.

In GetIndexs, a keyword is searched whenever its containsWords flag is true. An empty keyword makes value.IndexOf return 0, which yields a bogus hit at the start of the run and probably loops forever if the search advances by the keyword's length. So I skip empty keywords along with unflagged ones.

Tests should pin down three cases. With OriginX 10, M11 2, OffsetX 0 and two prior advances of 5, left should be 40. The same setup with OffsetX 7 should give 47, and top should gain OffsetY in the same way. An empty keyword flagged true should produce no indices.